Switching the detail-list (明細一覧) display on or off only sets the panel's IsHyojiMeisaiIchiran flag and rebuilds that panel's spread layout. The screen never actually enters or leaves detail-list mode. The toggle should put the whole screen into the requested mode, and switching to the mode it is already in should do nothing.

Right now the handler returns early in one case, sets panel.ViewModel.IsHyojiMeisaiIchiran, and then calls panel.SetSpreadDesign(). That only changes how this one panel's spread is laid out. The view model's IsMeisaiIchiran stays as it was, and ChangeMeisaiIchiranMode is never run, so the screen-level entry into or exit from detail-list mode never happens. Other code that depends on the mode, such as the totals that branch on ViewType, probably keeps running with stale state.

The fix is to write the requested value into MitViewModel.IsMeisaiIchiran and call ChangeMeisaiIchiranMode, but only when the value actually differs. Without that guard, toggling to the current state would run the mode switch again for nothing. I am dropping the direct SetSpreadDesign call on the assumption that ChangeMeisaiIchiranMode rebuilds the layout itself. I still need to confirm that.

Tests should cover three things. Toggling into detail-list mode and back must change IsMeisaiIchiran and call ChangeMeisaiIchiranMode exactly once each time. Repeating the same value must not call it. The early return must still leave the panel unchanged.